Reading back a one-time schedule gives the wrong date. The run's year is replaced with the current year, so a run set for a past or future year shows up in this year. A stored 2/29 also throws whenever the current year is not a leap year. Reading a one-time schedule should return the actual date it was saved with, with the time of day kept as it is today.

Today `RecurrencePatternOnce.Convert` rebuilds `StartDate` from three sources. The year comes from `DateTime.Now.Year`. The month is `EveryXMonth` and the day is `DayX` from `RecurrencePatternYearly`. Hour and minute come from the pattern's `StartTime`, and seconds are fixed at zero. The yearly pattern does not keep a year, so the code guesses one. That guess is the whole bug: the date moves to the current year, and `new DateTime` throws for 2/29 outside leap years. The schedule also carries `RecurrenceRange.StartDate`, which is a full date. The "single occurrence" limit probably lives in that range, so it should hold the real day of the one run. I'll take year, month and day from the range and keep hour and minute from `RecurrencePatternYearly.StartTime`, with seconds still zero. I'm not taking the range's time of day, because the pattern's time is what the code already trusts. `HasNoEnd` stays true.

I still need to check that the code that writes a one-time schedule really sets `RecurrenceRange.StartDate` to the run date. If it does not, the range would give the wrong answer. The class and method doc comments need updating to match. Tests should round-trip a one-time schedule set in a year other than the current one and check the year survives. Another test should use Feb 29 of a leap year read back while the current year is not a leap year, and confirm it returns without throwing. A third should check that hour and minute come through and seconds are zero.